Loading a terminal throws a NullReferenceException when the terminal has no merchants, or none flagged as primary. Such terminals should load normally and simply skip the PayLink allowed-merchant count check, so incomplete terminal records can still be viewed and handled.

Right now the code takes responseParameter.TerminalMerchants, calls FirstOrDefault for the one with IsPrimary, and then reads primaryMerchant.IsPayLink straight away. FirstOrDefault returns null when no merchant is primary, so the condition dereferences null. If TerminalMerchants itself is null, the call fails even earlier. I'll use null-conditional access on both the collection and the merchant. Then primaryMerchant?.IsPayLink == true comes out false when either is missing, and the PayLink branch is skipped. Inside the branch, primaryMerchant.MerchantRefId is only reached when the merchant exists, so it can keep plain access.

I considered returning early or raising a clear error, but a terminal without a primary merchant looks like a valid state to me, just not one that needs the PayLink count. So skipping that check fits better. Tests should cover three cases: TerminalMerchants being null, a list with no primary merchant, and a primary PayLink merchant on a PayLink terminal that still reaches GetEntityCount.